The test helper has no way to reach the game through its real entry point. Tests cannot start from the main menu, open an egg, wait for a level to finish loading and get past its "Starting Level" screen. They also cannot read or poke private state such as the playfield. The campaign tests need all of this to drive real levels end to end. They must check spawning, terrain refusal, win and loss, and level-type routing without copying game logic into each test.

Right now the helper can reset the game, send pad input to a screen, press buttons, advance frames and wait for a screen type. Each campaign test would otherwise have to build a mainMenu itself, push it through the Manager, and press A with the stick on the right egg. It would also have to poll doneLoading and dismiss newLevelScreen by hand. I want that sequence in one place. A menu helper resets, adds a fresh mainMenu, and runs two frames so it is on top. An egg helper sends A with the chosen stick and then waits up to 200 frames for the expected screen type. A play helper loops up to 900 frames until the level reports doneLoading, runs one extra frame, presses A if newLevelScreen is on top, and asserts that the level itself is now on top. That assert catches routing mistakes, such as the wrong screen being built for a level type.

The tests also need to fill private arrays like "playfield" and read the debriefing screen's "win". Field names on these screen classes may live on base types, so a lookup that walks BaseType with instance, static, public and non-public flags is more robust than a single GetField call. It should throw MissingFieldException when a name is wrong rather than return null silently. The tests should pin down cavemen spawning on the chosen lane, terrain refusal, and win and loss debriefs. They should also pin down that boundary levels route to the correct screen, since the Score.level threshold and the ShootScreen/puzzleScreen flags are being corrected elsewhere.